The test helper that turns triangles into sorted, order-independent shape strings only accepts a `TriangleList`. To build the expected values, the test therefore wraps a plain array of `Triangle` in a new `TriangleList`. That adds noise and couples the expected side to how `TriangleList` is built. The helper should accept any sequence of triangles, so expected values can be written as bare arrays.

`Shapes` currently takes a `TriangleList` and only uses it through LINQ. It calls `Select` over the triangles, orders each triangle's three point strings, and then orders the results. Nothing in it needs `TriangleList` itself. The test still builds a `TriangleList` from an array on the expected side just to satisfy the parameter type. That is extra ceremony. It also means the expected values go through the same type whose contents are being checked. If `TriangleList` ever transformed its input on construction, the comparison would quietly run that transformation on both sides.

I'll widen the parameter to `IEnumerable<Triangle>`, which needs `System.Collections.Generic` imported, and pass plain arrays for the expected shapes. I'm assuming `TriangleList` is enumerable as `Triangle`, since the existing `Select` over it compiles. If so, `info["Floor"]` and `info["Wall"]` still bind to the new signature unchanged. I prefer this over adding an overload or a params array, because a single enumerable parameter covers both the arrays and the lists with no duplication. The assertions on `AABB` and `OBB` still go through the real `TriangleInfo` entries and are unaffected. The test still checks that "Floor" holds two triangles and "Wall" one, regardless of winding or order.